In the material selection list, once a material is chosen, the select-list cover shows a decide button, but tapping it does nothing. The cover's decide and clear buttons are bound to parts inside the sold-summary group, which is not where the shipped sel_list_cover layout puts the buttons the player sees. On top of that, the layout's trade table has its own decide button in the same place, and that button catches the tap first. The visible decide button in the material list needs to fire the cover's decide event, so players can confirm their selection.

Right now ComSelListMaskUnitLayout2 binds ID_BTN_SOLD_DECIDE and ID_BTN_SOLD_CLEAR to the paths "parts_sel_list_sold" → "btn_sel_list_sold_decide"/"btn_sel_list_sold_clear" → "btn". That group is declared through ID_GRP_SOLD with eDISP.INVISIBLE, so it starts hidden. In the material list (eMenuType.MTRL_SEL), the caller can make ID_BTN_SOLD_DECIDE visible. But the button the player actually sees and taps in the shipped cover layout sits under "sel_list_table_unit" as "btn_sel_list_decide_s" and "btn_sel_list_clear_s". So the event is bound to nodes that do not match what is on screen, and a tap on the visible button never reports our ID.

The second cause is that the same layout also carries "sel_list_table_trade". That table probably belongs to the layout data of the select list menu. Its decide button is at the same spot as the one in the unit table, and since this class never mentions the trade table, it stays shown and takes the touch first. Rebinding the buttons alone would still lose the tap. So I also want the trade table listed in the view data, so the class can hide it. A plain UnitLayout2ViewData on its path is the lightest entry. I still need to check that its constructor default really leaves the node hidden and out of touch checks. If it does not, I should give it an explicit INVISIBLE display. I'll leave a short comment explaining why the node is suppressed, because nothing else here refers to it.

I'm choosing to point the existing IDs at the visible nodes rather than add new IDs or move buttons in the layout. Callers already use ID_BTN_SOLD_DECIDE and ID_BTN_SOLD_CLEAR, so their event handling and SE presets (IMPORTANT for decide, NORMAL for clear) stay the same. The gold and stone texts stay under "parts_sel_list_sold" as before. The sold-summary group's own buttons are simply no longer bound.

Edge cases. The sell flow also uses these two IDs, so I need to check that the sell screen looks right when driven through "sel_list_table_unit" instead of the sold parts. Hiding the trade table has to be harmless for the other menu types this cover serves. Any path that needs the trade table visible would have to turn it back on explicitly, and that still needs a look. Clear should follow the same reasoning as decide, since it lives in the same unit table.

For the test, I'll reuse the frame setup from the existing back-button test by pulling it into a static UnitScreen.Open. Then I'll build a ComSelListMaskUnitLayout2 on that screen and call CreateUnit("unit_mask", …) with a callback that records info.ID. Next come ResetMenu(MTRL_SEL) and making ID_BTN_SOLD_DECIDE visible, as ComDisp2DSelUnitWindow does after a selection. After running a couple of frames, a tap at the decide button's on-screen spot (760, 600) must report ID_BTN_SOLD_DECIDE. The test should clean up with DeleteUnit and destroy the frame. That tap pins down both causes: it fails if the binding is wrong, and it fails if the trade table still catches the touch.